The list-view setup and reorder code in the PDO/SDO editor is hard to read and its naming misleads. Several helpers create a fresh ListViewItem only to throw it away on the next line. The move-up and move-down loops copy the loop variable into a second name for no reason. The first parameter of CheckOtherDataField is documented as a PDO/SDO type code, but it is summed with datanum as an array position. I want the code tidied and the names and comments made truthful, with no change to what users see in the lists.

Today SetInitialTxPListView, SetInitialRxPListView, SetInitialTxSListView and SetInitialRxSListView each declare a local ListViewItem, set it to new ListViewItem(), and then overwrite it with the return value of Items.Add. The first allocation is never used. The move-up and move-down handlers iterate Templistview.SelectedItems into a variable called list and copy it into li. Both names then refer to the same item, so the reader has to check that they match. None of this is a bug, but it makes the code look as though something subtle is going on when nothing is.

CheckOtherDataField is the misleading part. Its first parameter is named owner, and the doc line says 1=TPDO, 3=RPDO, 2=TSDO, 4=RSDO. The body computes TempIdx = owner + datanum and uses that as a position in the control-length array. The comment even admits that the owner code "shifts the lookup position". A type code added to a count makes no sense as an index. The value is really the byte index of the field being edited, and datanum is an offset past that first byte. I'll rename the parameter to field, rewrite the param doc to match, and reword the inline comment to say that the looked-up byte is datanum bytes past the field's first byte. The precondition stays: field + datanum must stay inside the array. The other doc lines use a character set I can't read, so I leave them alone. I should still check the call sites to be sure each one passes a byte position and not a tab or type code. The rename doesn't change their arguments, but it would expose a caller that is wrong.

I'm keeping the behaviour byte-for-byte the same. In each SetInitial helper, I declare the item at the point where Items.Add returns it. The CheckBoxes toggling stays as it is, and so do the Cyc_Rtr checks and the subitem order. SetInitialRxPListView sets Checked by item position, so it only reaches the new row when datanum equals the current item count. That ordering assumption is untouched, and its comment stays. In the reorder loops, I rename the iteration variable to item and use it directly for both Index and Insert. The RemoveAt/Insert sequence, the liIdx - 1 and liIdx + m targets, and the BeginUpdate/EndUpdate bracketing stay identical.

I considered a larger refactor that would merge the four SetInitial helpers, since they differ mostly in the target list and the data source. I decided against it. The TxP and RxP variants differ in checkbox handling and in how Cyc_Rtr maps to Checked, so a merged helper would need flags that hide those differences. A pure cleanup is easier to review and carries no risk to the per-tab rules.

The same patterns probably exist elsewhere. The sibling handlers for adding and modifying TxPDO, RxPDO and TxSDO also pre-create throwaway items and pre-declare empty strings before assigning them. The station check there uses misleading flags like same_node, which is set when a different station is found. I'm giving those files matching treatment: cob_id, node_cmp, other_node and ErrMsg as consistent names, and declarations at first use. Any remaining file with similar code still needs a look so the naming ends up uniform.

Since nothing should change for the user, a test should pin down outputs before and after. Populating each list from a given mod_setting should yield the same rows, subitem texts and Checked states. Moving a contiguous selected block up or down should leave rows in the same final order. For example, with m selected items, moving down should still reinsert each at its index + m. CheckOtherDataField should return the same 0/1/2/4 value for a set of field and datanum pairs on the TxP and RxP tabs, and 0 on the SDO tabs.